A test that posts an old-year journal voucher through sp_JbookJmasterLedgerPosting now stops before posting anything. It draws the voucher number and then begins a transaction on the shared connection, but that connection is now closed at that point. The test should work with shared helpers that leave the connection closed, so the ledger posting is still checked.

The test writes two temp voucher lines through AccountFunction.tempVoucherSetup and draws a JV number with MyFunction.NewInvoice. It then calls DatabaseConnection.DataBase.BeginTransaction directly and passes that transaction to sp_JbookJmasterLedgerPosting. It probably worked only because an earlier helper left the shared connection open. The helpers are now expected to leave DataBase closed, and other tests assert ConnectionState.Closed afterwards. BeginTransaction on a closed SqlConnection throws, so the test fails before it posts anything.

I don't want to make NewInvoice or the voucher helpers leave the connection open again, because that breaks the contract the other tests now rely on. Instead the test opens the connection itself just before it begins the transaction. This matches the pattern already used in NoRowsGiveTheFirstNumberNoDateAndNoUser. Open throws if the connection is already open, so this depends on every earlier helper really closing it. I still need to check whether the test closes the connection after trans.Commit(), so later helpers start from a closed connection. The test should still show that the posting under the committed transaction takes effect.